Some of the CyvaFen service code has accumulated noise: explicit conversions to decimal that add nothing, a duplicated using directive, and fully qualified enum names where the short names already resolve. None of this changes behaviour, but it clutters the code, can trigger compiler or analyzer warnings, and makes real conversions harder to spot. The cleanup must leave results exactly as they are now.

In this file, the schedule-swap code sets TRH_DT_FIM by casting DateTimeUtils.Date.ToInt(data.AddDays(1)) to decimal. RetornarTotalHoras does the same with RetornarTotalMinutos before passing the value to DateTimeUtils.Minutes.ToString. Both casts look redundant. TRH_DT_FIM is probably decimal, like the other TRH_ fields such as TRH_COD_HOR and TRH_DT_INI, and an int converts to decimal implicitly. If RetornarTotalMinutos already returns decimal, its cast does nothing. I still need to check its return type and the overloads of Minutes.ToString. If an overload takes int or double, removing the cast could make the compiler pick a different overload or report an ambiguity, and the output string could change. I would keep that cast if that turns out to be the case.

The same cleanup belongs in other files. One has a second `using System.Text;`, which is a compiler warning. ConexaoMySQL's DllImport spells out System.Runtime.InteropServices.CharSet and CallingConvention, which can be shortened if that namespace is already imported there. Nothing here changes runtime behaviour, so the project compiling without new warnings is the main check. A small test that asserts the TRH_DT_FIM value for a known date and the string RetornarTotalHoras returns for a known minute total would pin the behaviour in place.